The shared test base and the interaction tests carry duplicated, confusing setup helpers. InteractTests has a helper named Hidden that does nothing beyond creating a plain active object, so the name suggests the opposite of what it returns. The helper that makes an object start inactive is copied word for word into both InteractTests and LevelTests. The scene list is spelled out twice in World, and a prompt lookup helper there seems to have no users. I want one clear place for this setup so tests read honestly and cannot drift apart.

Today InteractTests defines three static helpers. Hidden(name) calls Obj(name) and returns the object untouched, so it is simply an active object. Shown(name) calls Obj(name) and then SetActive(false). The names describe what a script will later do to the object, not its starting state. So a line like sw.HIDE = Hidden("WALL") reads as if the wall starts hidden, when it is really the active object the switch will hide. LevelTests has its own identical Shown. World holds the same seven scene names twice: once in the SetScenes call during reset, and once in the array Level uses to find a scene's index.

The fix for Hidden is to drop it and call Obj directly at every HIDE assignment: the switch, the terminal, GetHelm's HIDE1 and HIDE2, SpecialAccess, richagas, sklende and HIDER. Obj already returns an active object, which is exactly what a HIDE target needs, so the wrapper only adds a misleading name. I thought about renaming Hidden to something truthful instead. But then it would still be a wrapper that does nothing, and plain Obj is clearer.

Shown does real work, so it stays but moves into World as a protected static. Both test classes inherit from World, so both local copies can go and every call site keeps compiling unchanged. I will add a short summary saying it makes an object the scene holds inactive, for a script to show. That answers the naming question where the helper is defined. Keeping the name Shown avoids touching every UNHIDE call site.

In World I will pull the scene names into one static readonly array. SetScenes will take it directly, and Level will use Array.IndexOf on it. Both places then share one list in one order. That matters because Level turns a name into an index for LoadScene, so the two lists must agree. SceneLoaded only adds the floor when the index is above zero, so "menu" has to stay first. I will keep the order exactly as it is now.

World also has a protected Prompt(Transform) helper. It tries GetComponentInChildren and otherwise falls back to the last NotificationController found among all objects. InteractTests already uses its own PromptOf, which picks the controller nearest the component. I need to search the whole test project for callers of Prompt before removing it. If nothing calls it, it goes, so there are not two competing ways to find a prompt. Any remaining caller would need to move to PromptOf or keep its own helper.

No behaviour should change, so the existing tests are the check. The switch, terminal, helm, keycard, lever, valve and hider tests still need their HIDE objects to start active and their UNHIDE objects to start inactive. The HIDER test checks this directly: after OnTriggerEnter it asserts HIDE is inactive and UNHIDE is active. That only passes if HIDE started active, which is exactly what plain Obj gives. The LevelTests scenario that used its local Shown should pass unchanged against the inherited one. Every Start and Level call should still load the right scene, which covers the shared scene array.